The tutorial control class is hard to read and maintain. Several methods use placeholder local names such as flag, value, vector, num, num2 and list, and they cast int values to float where the compiler already converts them. This makes the slot-appearance animation and the can-do-action check harder to follow. They should be tidied so that each local says what it holds, without the redundant casts. Nothing the tutorial does should change: the hand start position, the rules toggle and the bracket slot animation (its texture, size, position and timing) must behave exactly as they do now.

The code behaves correctly today, so this is a readability fix. ComputeCanDoAction holds the result of m_IsEnabled && FindCardsForAction() in a local called flag. It calls SetRules(true) when that result differs from m_CanDoAction and is false, and then returns the result. CreateSlotAppearsAnim loads one of two bracket textures into a local called value, works out an anchor point called vector at the top or bottom centre of m_WG2, and scales the texture size by m_ZG2 and 0.5 into num and num2. It builds a centred Rect from those, then adds four PosTarget entries to a list called list before handing the list to m_ActionShowSlot. The field initialiser for m_HandStartPos also casts Screen.width and Screen.height to float explicitly.

The problem is that these names say nothing about their purpose. A reader of CreateSlotAppearsAnim has to trace value back to a Resources.Load to learn it is the slot texture, and has to work out that num and num2 are the slot's width and height. I plan to rename them slotTex, anchorPos, slotWidth, slotHeight and lPosTarget, and rename flag in ComputeCanDoAction to canDoAction, since that is what it is and it pairs with the field m_CanDoAction. The lPosTarget name follows the existing m_LPosTarget field it is assigned to. The comments already in the method, about the 200x100 example and the four targets, read more clearly once the names match what they describe.

The (float) casts go because subtracting a float literal from an int, or multiplying an int width by a float, already promotes to float in C#. Screen.width - 200f and slotTex.width * m_ZG2.x * 0.5f produce the same values as before. I considered going further, for example pulling the repeated top-left expression (position.x - position.width / 2f, position.y - position.height / 2f) into a local, or collapsing the texture choice into a conditional expression. I am holding back on both to keep this a pure rename. Keeping the statement structure the same makes it easy to check that nothing shifted.

Edge cases are limited because no logic changes. One point needs care: the new names must not collide with anything already in scope. This file uses the this. prefix for members, and position, actionParallel and posTarget already exist as locals, so the new names need checking against those and against fields of MthTutoBase. The as Texture2D null case is unchanged. A failed load would throw on slotTex.width just as it threw on value.width.

Nothing outside these methods should need to change. The locals are private to their methods, and the only field touched, m_HandStartPos, keeps its name and type. No other file references the renamed locals.

For verification there is little behaviour to pin down. If there are tests, the useful ones check that ComputeCanDoAction calls SetRules(true) only when the result goes from true to false. They should also check that CreateSlotAppearsAnim's m_ActionShowSlot receives four targets with the same positions, zooms, durations of 0, 0.25, 1.5 and 0.25, and alphas ending at 0. Those values should match before and after for both the upper and lower side.